Several test classes create course categories by hand, each repeating the same AddNew / set name / Save sequence. One of them has its own private helper that also sets a parent and checks DateCreated. The import test and the course grid test skip that check. Category setup should be shared across the test suite, so every test builds categories the same way and gets the same sanity check.

Today CategoryTreeTests has a private static newCategory(name, parentID). It creates a CourseCategory, sets ParentCourseCategory_ID when a parent is given, saves it, asserts DateCreated is not null and returns the ID. The CSV import test in this file builds a CourseCategory inline and later reads category.CourseCategoryName and category.CourseCategoryID. The course grid test does much the same inline with "Lifting". I'm moving newCategory to the common base that already holds helpers like NewCourse, as a protected static NewCategory with the same signature. I could instead copy the private helper into each class, but that keeps three copies that can drift apart, and the base class is where shared setup already goes.

In this test I keep the unique name in a local categoryName and the returned ID in categoryID. The CSV row uses categoryName, and the assertion on first.CourseCategory_ID uses categoryID. The import assertions themselves stay the same. One side effect is that these tests now also assert DateCreated on save, which is stricter than before. The CategoryTreeTests call sites switch to the inherited helper, and the grid test passes NewCategory("Lifting", null) straight into NullableCourseCategoryID.